The emission-date filter picks how to build its SQL by comparing the configured database type against bare numbers (4, 3, 1 and 2), and its comment likewise talks about "types 3 and 4". A reader has to know from memory which number means SQL Server, Oracle, Firebird or Informix. The branches should read in terms of the named database types the project already defines, with behaviour exactly as it is now.

Today the branch compares `ControleBanco.dadosBD.TipoBD` with literal integers. When it is 4, the start and end dates become `cast(... as datetime)` literals. When it is 3, they become `to_date(..., 'dd/MM/yyyy')`. When it is 1 or 2, they go through `ParametroData` as command parameters. The comment above the Oracle branch explains this only as "types 3 and 4" and "types 1 and 2", so the code never says which engine gets which SQL. Since the project already has named database-type constants on `Log` (SQL_SERVER, ORACLE, FIREBIRD, INFORMIX), I'll compare against those and reword the comment in terms of the engines. I'm not adding a new enum or local constants, because that would give the same mapping two sources of truth. This is worth doing only if the values match exactly, so I still need to check that SQL_SERVER is 4 and ORACLE is 3, and that FIREBIRD and INFORMIX cover 1 and 2. The last pair shares one OR condition, so which of them is 1 and which is 2 makes no difference.

Nothing else should change. The masked-empty check (stripping "/" and trimming) still means "no filter", and the `Substring` slicing and `EscapaSql` escaping stay the same. Other places that compare `TipoBD` with literals probably deserve the same treatment, but I'll check them separately. A test should pin the generated SQL for each of the four types: the cast form for SQL Server, to_date for Oracle, and parameters for Firebird and Informix. It should also check that blank dates add no filter.